When the ship ends a route at open sea, nothing happens: no popup opens, so the player cannot drop anchor, hunt whales, create a safe dock or sail on from there. The navigation scene has no safe dock sites, no way to build a dock and no texts or icons for that popup. We need the popup at sea with its options and the safe dock creation screen (name it, check its prerequisites such as skill and wood, then create or go back). A new dock should appear on the map as a harbour the ship can route to, and hunting whales should work from that popup.

Today the host wires up the coordinator, the non-city harbour GUI, the quests and the journal, but nothing for the map popup. MapPopupGUISingleton is added to the singletons as a bare component, with no option texts, colours or prerequisite icons. There are no safe dock slots in the static database, no prerequisite handler, no dock factory and no popup manager. The pathfinding graph's CityNodes come only from the rows of a harbour table, each with IDSafeDock read from the row. So even if the ship showed a popup at sea, nothing would be listening, and a dock built on a slot would have no node to route to.

I will fill the singleton's art in one place: the labels, active and inactive colours, the amount background, the hunt-whales icons, and four satisfied and unsatisfied icon pairs with IDs 0 to 3. Those IDs must match the four prerequisites the handler holds: skill, wood (the only one with an amount), the square, and a free dock. Each prerequisite's callbacks are wired as persistent calls to the handler's methods by name, as the scene would have them serialized.

For the slots, I read their positions from a CSV and place them as SafeDockSlotItem children under a SafeDockSlotDBFiller. Then I run its two editor menus through reflection, because they are non-public instance methods. I could write SafeDockSlot entries into the database by hand, but the filler's own numbering is what the rest of the code expects, and it numbers slots in child order. The graph builder relies on that order too: it adds one CityNode per CSV row, with City set to CustomSafeDock and IDSafeDock set to the row index. Its VertexIndex comes from a Vector2 == match against graph.Nodes, which Unity treats as approximate equality within a tiny tolerance. A slot that is not on a coast corner gives -1, so the CSV must hold the vertex positions, and a test should check that no slot node ends up at -1. The slots have to exist before BuildMapPopupGUI and after the ship's pathfinding exists, so the call goes right after the non-city harbour GUI.

The popup has two layouts under one manager: Basic (four options, the hunt icon, four prerequisite icons with amount backs and numbers) and CreatingSafeDock (three options and the name edited in place). The two layouts reuse option indexes 0 to 2, so every GUI component sets UnregisterOnDisable and leaves the manager while its layout is hidden; otherwise the two layouts would clash on the same index. The name editor is a one-line EditableTextManager with its keyboard manager and TextSizeHelper. The popup's own collider only measures whether it fits on screen, so it stays on the default layer, like the harbour popup's collider; the manager's GUILayer is the map GUI layer. The dock prefab is an inactive harbour with a CityComponent, icons, a blink object and a name label, pooled by a GameObjectFactory under the cities node.

Other files change with this. ShipNavigation shows a CreateSafeDock popup when it arrives away from a harbour, and switches to HuntWhales on the ExploreArea slot. SimulationEventManager gains that popup type with its show and hide slots. DBUtils must count only CustomSafeDock harbours as occupying slots; other non-city harbours also carry an IDSafeDock and would wrongly mark slots as taken.

Tests should pin down several things. Stopping at sea opens the popup with the Basic layout. Hunt whales sets the ship's navigation type, and the whale-area setup is worth sharing as a helper with a movable route piece. Creating a dock at a free slot near the ship adds a harbour the ship can route to. A second dock is refused once that slot is occupied.